Two problems show up in the battle screens built here. In the Battle Chaos window, the close button should take the player out of the building and back to the main square, as leaving a building normally does. Today the window does not answer the close itself. Separately, the battlefield's PVR image sequence player needs a container transform that actually exists. Both block the Battle Chaos flow and the offline tutorial battle from working end to end.

The Battle Chaos window is registered through ClansScene.Window and gets a plain closeButton from ViewBuilder.CloseButton. Its AbstractUiConfig leaves customCloseLogic at its default, so the generic UI close handling runs and the window's own logic for leaving the building is probably never reached. I'll set customCloseLogic to true on the config through SceneBuilder.Set, so the window answers the close call. The button stays the standard one. A test should sign in as the battlechaosBuildingObject state and check the window's title and rules, the info, join and start requests, and the repeated start poll. Clicking closeButton should then bring the state to MainSquare and request exit.php?mode=xml.

For the capsule's PvrImageSequence, containerTransform is currently filled from the RawImage's rectTransform. I think that value can come back empty when the image object has no RectTransform component yet. I'll fetch the RawImage once and use its RectTransform, adding one if it is missing. The ?? fallback only works if GetComponent returns a real null when nothing is there, which still needs a look. The tutorial field also uses this battlefield prefab, so the tutorial test that runs its offline field to the end exercises this path.